When an order is edited in the submitter form and one field is invalid, such as a fractional item quantity, moving to the next order should save nothing from that order. Today this all-or-nothing behaviour is not covered, so a partly saved order could go unnoticed.

This test already walks back with previousButton to "Order # 3 / 3". Next, I edit order 201202050910331982. I set trackingNumberTextbox to "NOT-SAVED" and put "1.5" in the Qty cell of the first row of itemsGridView. Then I click nextButton and check what reached the database. The quantity column presumably expects a whole number, so "1.5" must be rejected. The risk is that the valid fields, like the tracking number, get written while the bad item fails. That would leave the order half saved.

So the test pins two things. The item count from FromDatabase must equal the count read before the edit. The stored tracking_no must stay "", which also assumes this order has no tracking number to begin with. The companion test does the same for a non-numeric shipping price. It expects the city to stay "London" and one message to be raised. If the save path is not already all-or-nothing, the form's save logic probably needs a look too.